Players who never let the AI play a match should get a 10% gold bonus at the result screen, and characters should add a level-based gold bonus. Neither gold bonus is ever paid today, though the matching exp bonuses are. The rewards should match their intent.

In the result calculation, a fresh `nonAutoStat` is built and its gold is only set if `nonAutoStat.gold>0`. A new `ResultStat` probably starts with zero gold, so that test always fails and the bonus stays at zero. The character bonus has the same fault: `charBonus.gold` is checked before anything has been written to it, so the `0.01f*(level/4)` percentage never applies. The exp lines have no guard, which is why exp bonuses work and gold ones do not. The guard was meant to skip the gold bonus when the base reward has no gold, so the right thing to test is `baseStat.gold>0` in both places.

I could remove the guards entirely. With zero base gold the rounded result would be zero anyway, but keeping the check against `baseStat` shows the intent and changes little. One edge case is that `level/4` is integer division, so levels below 4 still give no character gold bonus. That looks like the intended tiering, and I am leaving it as is. A test should run a match with `Me.neverAuto` on and again with it off, then check that the stored gold differs.